When the same instance runs InitiateReadWrite again with a different navigator object, it keeps using the DataHelper from the first call, so reads and writes can go to the wrong device. A failed lookup is also hidden, and work goes on with stale state. Each call should resolve the helper for the nso it is given, and lookup failures should reach the caller.

InitiateReadWrite creates a fresh CPDALCTFacade and then calls InitializeDataHelper(nso). That method does the lookup only while _dataObjectList is null. The cache key is built from the project root GUID, a "$" separator and the device address. Once the first call fills _dataObjectList, every later call skips the lookup and keeps the earlier _dataObject, whatever nso it passes. On top of that, the catch block builds a PCMToolMessage and swallows the exception. A failed lookup then lets the caller go on with whatever _dataObject holds, which may be null or may belong to another device.

I'll set _dataObjectList and _dataObject to null in InitiateReadWrite right before calling InitializeDataHelper. That keeps the null guard as it is but forces a lookup that matches the current nso. I'd rather not change the guard itself, since other paths may still depend on it; that needs a check. In the catch I'll keep creating the message and then rethrow, so callers see the failure instead of going on silently. Callers of InitiateReadWrite should be checked, because they may now receive exceptions they never saw before. Tests should cover three things: two calls with different nso values resolve different DataHelpers; a failing lookup propagates its exception; and no stale _dataObject is left behind after a failure.